The loader class holds small pieces of redundant code that make it harder to read than it should be. Discount values are split from a string and then converted to a string a second time before parsing. A JSON object is declared as null and assigned on the next line. The install helper copies its parameter into a local variable it never otherwise needs. This is a cleanup across several game scripts. The wanted outcome is simpler code that behaves exactly as before: the same discount values parsed, the same notification handling, and the same store intent launched.

In the discount branch, `discount` has its quotes stripped and is split on commas into a string array. When the array has more than four entries, each of the first five elements gets `.ToString()` called on it before `int.Parse`. The elements are already strings, so that call returns the same value and adds nothing. In `NotificationAction`, `jsonObject` is declared as null and then immediately assigned a new `JSONObject` built from `ServicesManager.refrence.responseText`. In `InstallOtherApps`, `installAddress` is only a copy of `packageAddress` and is passed once to `Uri.parse`.

My plan is to do the smallest thing that keeps behaviour identical. I'll parse the array elements directly, declare and construct `jsonObject` in one statement, and pass `packageAddress` straight to the `parse` call. I am deliberately not touching the five repeated index assignments, because they write into `GameAttribute.refrence.discount` by fixed position. Turning them into a loop would also change the guard and its `> 4` check for little gain in a cleanup pass. The same applies to the `EndDate` handling and the rest of the method. Other scripts get the same tidy-up: `DiscountAnnouncer` casts `TotalSeconds` to float instead of going through a string round-trip, and `Hints` loses its empty else blocks and a dead null assignment.

Edge cases stay the same. `int.Parse` on a string behaves the same with or without the extra `ToString`, so malformed input still throws where it did before. The `setData` and `setPackage` calls on the intent are unchanged apart from which variable feeds `parse`. A useful check is that a discount string with at least five comma-separated integers fills `discount[0..4]` exactly as before and shows the banner. Another is that a notification response still yields its "Text" fields the same way.